The mobile application view models no longer build against the current shared types. The identifier definition's StandardItemNumber is now a plain number rather than the StandardItemNumber enum. Several enum members these view models use have also been renamed or merged: the cow search patterns, the cow-card data source and the new-package notification. Until the view models match, the app cannot compile. The goal is for identifier display, search-pattern selection, task ordering and cow-card navigation to behave as they do now, using the types as they currently exist.

In this view model, three places branch on GetCurrentIdentifierSelected?.StandardItemNumber: the display value lookup, GetPatternToSearch and OrderTasks. Each uses a switch with StandardItemNumber enum case labels. That worked while the property was typed as the enum. It is now numeric, and elsewhere the code compares it with (int)StandardItemNumber.ID, so the switches and the equality check against GetCurrentIdentifierByDefault no longer type-check. GetPatternToSearch also returns CowSearchPattern.AlternativeName, Iso and Visible. The cow-navigation path assigns DataSourceType.DataBase. Both of those enums have changed shape.

For the switches, I cast the nullable number to StandardItemNumber? once at the top of each. Every case label and the default branch can then stay exactly as they are. I could instead rewrite each label as case (int)StandardItemNumber.X, or turn the switches into if/else chains like the herd filtering code. That would touch every label and make it easier to miss one. With the cast, a null selection still reaches default, and so does a number that matches no enum member. GetPatternToSearch then returns null, and OrderTasks uses its default ordering, as before. The single equality check in the display lookup works better with the enum cast to int, which matches how the herd view model compares.

The pattern mapping moves to the current names: BNAME to Bname, REG to IsoId and VISID to VisibleId. ControlNumber and ElectronicId stay as they are, and ID still returns null. DataSourceType now appears to offer only Herd for these flows, so this cow-card navigation sets Herd. The same happens in the herd, search and tag-assignment screens, and the dashboard's notification check moves to NewPackageAvailable. The worklist and herd filtering code need the same numeric-identifier treatment, and stale usings have to go. I still need to check whether any cow-card code used to tell the old data sources apart. If it did, it probably behaves differently now.

Tests should pin down what GetPatternToSearch returns for each StandardItemNumber value and for null. They should check that the display value still uses DisplayCowNumber when the DotId factor is enabled and the default identifier is ID. They should also check that OrderTasks sorts by cow number for ID, and that opening a found cow sets DataSourceCowcard to Herd before navigating.